Cancelling a "merge duplicate rows" action while it is still scanning does not stop the merge. The rows the scan has already found as duplicates get merged anyway, so the table changes even though the user cancelled. When the user cancels the scan, the table should stay exactly as it was, with nothing merged. A test should cover this.

In the merge-duplicate action, the scan walks the rows, reports progress through monitor.UpdateProgress(position + 1) and builds listMerge. Afterwards it only checks listMerge.Count > 0 before it goes on to build the merged cells from the current selection. So if the user cancels partway through, everything queued up to that point still gets merged. The fix is to also require monitor.Running == true before merging. That treats a cancelled scan as producing nothing, which is the least surprising outcome. I am not trying to merge a partial result, because duplicates found late in the scan would be silently left out. I probably don't need to stop the loop early for correctness. The guard after the loop is enough to keep the table unchanged, though breaking out sooner could be a later refinement.

For the test, I extend the existing merge test after the undo step. I add a small monitor subclass of Monitor<object, object> that forwards UpdateProgress and calls Cancel once progress reaches position 4. At that point the scan has already queued the second "ann". I mark it started, run ExecuteAsync over the first column, and assert two things. Execute returns null, meaning no follow-up action or undo entry, and the text still reads "Ann,Leeds|Bob,Hull|ann,York|Ann,Leeds".